When several shown objects share the same layer, their order in the scene dump can change from call to call, and tapping a button by name may pick a different duplicate than the one drawn on top. The dump and tap order should be deterministic and consistent, so scripted runs behave the same every time.

Right now Shown() sorts its list in place with List.Sort, using a comparison that puts higher layers first. List.Sort is not a stable sort, so objects with equal Layer values can come out in any relative order. Tap walks that descending list, and the dump makes its own copy and reverses it to print lowest layer first. Both therefore depend on an ordering that is not fixed among ties. I want Shown() to return ascending layer order with OrderBy, which is stable, so ties keep the order they were collected in. The dump can then iterate it directly. Tap iterates it through Enumerable.Reverse, which walks a new sequence from the highest layer down and leaves the list untouched. I avoid List.Reverse there because it reverses in place and returns nothing. Passing Layer as a method group to OrderBy assumes it takes a GameObject, which the existing comparison already implies.

One effect to note is that within a tied layer, Tap now sees later-collected objects first. That is probably the one rendered on top, but it is worth checking against how the source list is built. Callers of Shown() elsewhere that relied on descending order probably need the same adjustment. A test should place two same-named buttons on one layer and assert that Tap picks the same one every time. It should also check that repeated dumps list them in an identical order.